The update branch in LicensePlateListViewModel stores the server's reply to a license-plate list update in a local named body2. The name says nothing about what the variable holds, and it sits right next to the request body. This makes the save logic harder to read and review. The variable should get a name that says what it holds, and behaviour must not change.

When the selected plate list is saved, the else branch declares a BaseResponse called body2. It fills body2 one of two ways. In message mode it deserializes the progressing message's Response and removes prm from DraroDexFactory.DraroDexMessage. Otherwise it calls RequestApi.GetInstance().UpdateLicensePlateList(body, PlateListID, MultiAIServerName). It then checks for a non-null StatusBody whose Status equals "true" before it clears ModifiedTextType and IsEdited. The problem is purely naming: body2 looks like a second request payload sitting beside body, when it is really the update response. I'll rename it to updateResponse everywhere in this block.

I'm keeping this to a scoped rename rather than reshaping the null checks or merging the two retrieval paths. The goal is readability with no change in logic. The companion cleanups in other view models, such as url1, param1, isProcessing1, w1/h1 and openFileDialog1, follow the same approach. There are no edge cases to handle, because null handling and the "true" comparison stay exactly as they are. Existing tests around saving a plate list should pass unchanged. A useful check is that a successful response still resets IsEdited and a null response leaves it set.